Purchasing and stock drift apart in the back office. Deleting a purchase order or a reception leaves its quantities in the stock. Closing a purchase order acts as if nothing had been received. An order line or reception line whose product is set only by id, with the product not loaded, fails when stock is booked. The purchase order quantity, commercial stock and physical stock must follow each order and reception through creation, reception, closing and deletion. Stock figures drive reordering and the stock-at-date report, so wrong figures here lead to wrong orders.

The purchase order pass in StockBL walks every PurchaseOrderDetail. For each line it works out a current and an original purchased quantity, product id and deletion flag, and books the difference. It skips a line when ProductId is null or when Product.IsStockManaged is false. That test reads the Product navigation directly. A line built from an id alone, such as a new order the caller never attached, has no navigation loaded, so it throws. The reception pass has the same weakness in its check on ReceptionDetail.Product. In both places I will fall back to MasterContext.Products.Find on the id when the navigation is null. Find looks at tracked entities first, so nothing changes for lines whose product is already loaded.

Deletion is the bigger gap. CurrentIsDeleted comes only from the line's own IsDeleted flag. Deleting an order probably sets DeleteCOID on the header alone, which would leave its lines looking live and their quantities booked. I will treat a deleted order as if every line were deleted. I can't do this only for the current side. The original deletion flag must also read the order's original DeleteCOID, next to the line's. Otherwise an order that was already deleted, when saved again, would look as if its lines had just been deleted, and would subtract a second time. I still need to check whether the order's delete path calls this pass at all.

Receptions work by state rather than by line flags. So the clean move is to map a deleted reception to Cancelled, both for the current state and for the original state taken from the original DeleteCOID. Cancelled already books nothing, so GetReceptionQuantity needs no new branch. Marking every ReceptionDetail as deleted would have been the other option, but it touches more rows, and it would not undo itself if a reception were ever restored. ReceptionBL.Delete sets DeleteCOID and saves, and it does not call the stock pass. It has to call StockBL.Process between the flag and SaveChanges, while the original values still show the reception as not deleted.

GetPurchasedQuantity returns zero for Closed, next to Cancelled. Closing an order after partial reception means "no more will come", not "nothing came". So Closed belongs with Received and PartialReception and should count quantityReceived. The summary comment needs to say the same. A related fix outside this file is the ReceptionDetail quantity property. For an Accepted reception it returns QuantityToReceive, but it should return QuantityReceived, so that accepting 8 of 10 books 8. The stock-at-date calculation also needs a look. A product with no movement after the cutoff gets null from the subtraction and falls to 0, so it drops out, when it should keep its physical stock. PurchaseOrderBL.Save should treat a detached order as added, so that it is added and numbered.

Edge cases follow. Products.Find returns null for an unknown id, and the negation would then still throw. That is acceptable, because such a line cannot be booked anyway. A line deleted on an order that is also deleted is counted as deleted once on each side, so nothing is booked twice. A reception moving from Accepted straight to deleted books as if it moved to Cancelled, which takes off whatever Accepted had contributed.

A test should drive the full cycle through the BL on a stock-managed product. It creates an order that is not attached, with a line set only by ProductId, and saves it. Then it checks the purchase order quantity, commercial stock and physical stock. Next it receives 8 of 10 and accepts, then closes, then deletes, checking the three figures after each step. Deleting the reception should also be checked, along with stock at a date for a product with no later movements.